When the CSV export options load, the decimal delimiter box does not reliably show the saved ExportCSVDecimalDelimiter as its chosen entry, unlike the date delimiter and date notation boxes. The stored decimal delimiter should come back as the selected value, so that reopening the dialog keeps the user's choice.

The loading code restores cmbDateDelimiter and cmbDateNotation from My.MySettings.Default through their Value property. cmbDecimalDelimiter is the odd one out: it gets the stored ExportCSVDecimalDelimiter through Text. For this combo type, setting Text probably only changes the displayed string and does not select the matching item. The box can then look right while its value stays empty or stale, and whatever reads Value or saves it back would miss the stored delimiter. I could add a lookup to find the item and select it, but the two neighbouring boxes already show the intended way, which is to assign Value. So I set the decimal delimiter the same way.

The setting defaults to ",". A stored string that matches no list item still needs a look, as does where the list items are filled. That has to happen before this assignment, the same ordering constraint the comment gives for the date notation. A test should save a non-default delimiter, reopen the dialog, and check that the combo's Value equals it. It should also check that a fresh profile shows ",".